The Trex in the hunt scene cannot attack. The joystick can move it and make it jump, but when the joystick's attack is triggered, the Trex does not play an attack animation. Attacking is part of the hunt, so the player needs it to work.

The hunt test today drags the mouse so that the Trex walks. It checks that the walk animation plays at a negative speed, then releases the mouse and expects idle, with the JoyStick resting at (0.10, 0.15, 0.00). After that it sends onJump and expects the jump animation and a vertical velocity of 10. Nothing covers an attack. The gameplay tests already send onAttack to enemy objects, but the Trex does not seem to handle an attack coming from the joystick. I need to add that handling so that onAttack on the JoyStick puts the Trex into its attack animation.

For the test, I plan to move the pointer to 300 72 before the idle check instead of releasing it. That probably shows that a small stick offset still leaves the Trex idle, but I still need to confirm that point really lands inside the dead zone. Next, the test releases the mouse, sends onAttack, waits 0.1 and asserts anim=attack. The existing jump check then runs straight after the attack. That pins down a real edge case: jump must still be able to interrupt attack, and the attack state must not lock out later input.

In the gameplay test, the wait after attacking the enemies goes up to 2.1, and it should also assert that the attack counter resets to "0/".